After switching account from the lobby settings and logging in again in the same session, without restarting the app, the lobby's banner slideshow does not look the same as after the first login: the banners and their page dots are probably repeated. A fresh login in a running session should give the same lobby as a cold start, with each banner and each dot shown once. Otherwise users who switch accounts see a broken carousel. The existing account-switch test should cover a second login and check the banners both times.

Today the account-switch test logs in once, waits for the lobby and the 0x5000 broadcast login, opens settings, checks the "Guest 10001" name, clicks switchAccountBtn and expects the login window with no lobby and a 0x3004 close of the broadcast link. It ends by asserting a single user/login request. Nothing in it logs in a second time in the same process, so any state the lobby keeps across sessions goes untested. The slideshow is the likely weak point. If its items and points are built on each hall/info answer and the old clones are not cleared, or a second listener is attached, then a second login adds to the first set. I still need to confirm which of these it is in the lobby code. The fix belongs there and not in the test.

I want the test to run the whole cycle twice in one app instance. On each pass it should wait until at least that many hall/info requests have been made and their answers have arrived. Then it should wait for LobbySlideshowItem(Clone)#2 to appear as a button, which means the carousel is populated. A plain string match is too weak, because the screen dump may name the same object more than once. So I count distinct instance numbers with a regex: three items (two banners plus the copy the loop uses to wrap) and two points. These counts are what should show the duplication if it comes back.

The broadcast checks have to switch from "any packet" to "exactly login packets" for 0x5000 and 0x3004. Otherwise the second pass would pass on the first pass's packets, and a duplicate broadcast connection would go unnoticed. After the first logout I pause briefly before clicking login_fb_btn again, so the login window is ready to take the click. At the end the test should expect exactly two user/login requests instead of one. The second HostRunner block stays as it is: it still checks that a restart after the switch does not log in by itself, so the cleared auto-login is still covered.

The test's name should now say that a new login shows the banners once. The carousel fix itself sits in other files. It should make the slideshow rebuild cleanly on every hall/info answer, and it must keep the extra copy used for the wrap-around.